The critical-path tree endpoints, for events and for itineraries, include rows that have been deleted. If a FutureBuilder or RoutingSlipDetail row is marked Deleted but names the requested event or itinerary directly, it still appears as a node in the built tree. Deleted rows should never appear in these trees, whether they match through the parent id or the direct id. A stale node can distort the children and the computed durations, so users can see a wrong critical path for an event or itinerary.

Each endpoint builds an OData $filter string of the form "Deleted ne true and ParentEventId eq X or EventId eq X". The same shape appears in the itinerary version with ParentItineraryId and ItineraryId. In OData, "and" binds tighter than "or". The filter is therefore read as (not deleted and parent matches) or (direct id matches). The Deleted guard only covers the parent branch. Any deleted row whose own EventId or ItineraryId equals the requested id passes the filter and becomes a Node in the tree.

The fix is to wrap the two id comparisons in parentheses so the Deleted check applies to both. I could instead repeat "Deleted ne true" on each side of the or. Parentheses are shorter and state the intent directly. I would not filter client-side after the fetch, because that pulls deleted rows over the wire and spreads the rule across two places. The same bug sits in three queries: the FutureBuilder query and the RoutingSlipDetail query keyed by eventId, and the RoutingSlipDetail query keyed by itineraryId. All three need the same fix. I also want to check the rest of the controller for other filters that mix and with or without parentheses.

For the test, the existing critical-path endpoint test should seed a deleted FutureBuilder row with EventId set to the event. It should also seed a deleted RoutingSlipDetail row that names both the event and the itinerary. The test then asserts that the event tree's children are exactly E and E2, and that the activity list for the itinerary is unchanged. That pins down the direct-id branch, which is the one that leaked.